Now that the shared REST layer and the Helpdesk REST API are built into one assembly, the Helpdesk host's container setup registers the wrong set of JSON converters. The host should register each shared REST converter and each Helpdesk REST converter exactly once, plus the Newtonsoft.Json ones, and nothing from other modules. That keeps the host's JsonSerializer free of duplicate or foreign converters.

ConfigureResolvers scans three assemblies for JsonConverter types: the one containing PropertyUpdaterJsonConverter, the Newtonsoft.Json one found through StringEnumConverter, and the one containing JsonActionConverter. All of them become singletons, and CreateSerializer builds the singleton JsonSerializer from them. The first and third anchors now sit in the same assembly, so that assembly is scanned twice. Every converter in it would be registered twice, and converters from unrelated modules in it would be pulled into the Helpdesk serializer too.

A different anchor type won't help, because there is only one assembly to point at. So I keep the two scans and split them by namespace. The first scan keeps types whose namespace starts with "Tallarel.nVision.Web.RestApi.", and the third keeps those under "Tallarel.Helpdesk.RestApi.". The Newtonsoft scan stays as it is. The trailing dot matters: it leaves out types declared directly in the root namespace. I need to check that PropertyUpdaterJsonConverter and JsonActionConverter sit in sub-namespaces, as the Helpdesk Serialization converters do. Any converter with no namespace would make the filter fail on a null Namespace, so that needs a check as well.

A test should resolve all JsonConverter services. It should assert that there are no duplicate types, that shared and Helpdesk converters are both present, and that no other module's converters appear. The doc comment needs updating too.